The game tests repeat the same setup and click steps. Each one opens a scene, digs the game object out with FindObjectsOfType, and threads a log handle through G1Play helpers. That makes them noisy and tied to one game's helper. I want the vehicle-type test to read plainly: open the scene, get the game, click, and check what was heard.

Right now the test calls Play.Open("game3"), which returns a log. It then fetches the game with Object.FindObjectsOfType<VehicleTypeGame>()[0] and passes the log into G1Play.Click with the sound it expects, and at the end into G1Play.AssertEnded. The click and the sound check sit together in one helper. That hides what is being asserted, and the log handle has to travel through every step. I am making the same move in the fruit-room and fishing tests, so a shared vocabulary matters more than the game-1 helper.

I plan to use a generic Play.Open<T> that returns the game directly. Each click becomes Shell.Click on the object followed by Assert.True(Play.Heard("wrong")) or Play.Heard("good"), and the test ends with a parameterless Play.AssertEnded(). Play and Shell probably need these members added elsewhere, which I still need to confirm. The loop bounds, the gray-material check on the wrong bubble, and the vehicle-index comparison stay as they are. The test should still pin down that every pass plays through to the end.